When a chef record is edited and the request doesn't include a new `person_name`, writing the "修改厨师" system-log entry fails because it reads the name from the incoming data. Partial edits should log correctly using the chef's existing name. The same applies to the other settings editors.

After a chef update, the code writes a log entry through `BLL.LoginBLL.RiziInsert`. It does this only when a session exists and both `loginInfo` and `personinfo` hold data. The message is built from `info["person_name"]`. `info` carries only the fields the client chose to send, so a partial update that leaves out the name, such as a status toggle, probably throws a missing-key exception. That exception would come after the update itself, which means the caller could get an error even though the change went through.

The fix is to use `info["person_name"]` when the key is present and otherwise fall back to `personinfo["person_name"]`, the record loaded before the update. I still need to confirm that the query building `personinfo` actually selects `person_name`. In the memostr editor the loaded columns had to be extended for exactly this reason. I'm applying the same pattern to every editor that has this logging call. A test should run an update without the name and check that it succeeds and the log shows the stored name.